Every integration test fixture in CA.Tests (the login tests, ICD group tests, conference group tests, client engine tests and probably others) carries its own copy of roughly forty lines of setup and teardown for the local PBX test server. Each copy picks a free loopback port, finds PbxServer.exe, copies pbxdata.xml to a temp file, launches the server (through mono when needed), polls until it accepts connections, and later kills it and deletes the file. The copies have already started to drift apart. I want one shared way to get a running server and its port, so that fixes land in one place and the fixtures stay short.

Right now the LoginTests constructor does all of this inline. It binds a TcpListener to port 0 on loopback, reads back the port and stops the listener. It looks for PbxServer.exe in the base directory and then one level up. It copies pbxdata.xml next to the exe into a temp file. It starts the process with redirected stdin and stdout, running it under "mono" when Mono.Runtime is present. Then it retries a TcpClient connect every 100 ms and rethrows the SocketException once it has waited more than WaitMs. Dispose kills the process by id, waits up to WaitMs and deletes the temp file. The same block is pasted into IcdGroupTests, ConferenceGroupTests and ClientEngineTests, and the copies already differ. ClientEngineTests attaches an empty OutputDataReceived handler, and some copies keep the base directory in a local variable while others don't.

The problem is the duplication, not any one behaviour. Any change, such as a different exe location or a longer startup wait, has to be made in every fixture and will drift again. I'll pull the whole lifecycle into one disposable helper type. Its constructor takes the wait budget and owns the port, the temp data file and the process. Each fixture then keeps one field, calls new StandIn(WaitMs) where it used to do the setup, reads m_Server.Port wherever it used m_Port, and calls m_Server.Dispose() where it used to kill the process and delete the file. I choose the constructor and IDisposable pair over a shared base class or an xUnit class fixture. It fits how these classes already use their constructor and Dispose, and it doesn't force an inheritance chain onto tests that already implement IDisposable. Each test still gets a fresh server and a fresh copy of the data file, so tests don't share state.

The order of the rest of the LoginTests Dispose stays as it is. CALogout and m_Login.Dispose still run before the server goes away, and CDataBuffer.boIsServerMode and CLogin.CAUserMode are still restored afterwards. Fixtures keep their own WaitMs values: 15000 for LoginTests, 10000 for the others. That's why the timeout is a parameter and not a constant inside the helper.

Edge cases carry over into the helper. The free-port probe can still race with another process, and the connect loop still has to rethrow after the budget runs out so a server that never starts fails loudly. Dispose should cope with a process that has already exited, and it still has to delete the temp file. Once the fields are gone, the System.Diagnostics, System.IO, System.Net and System.Net.Sockets usings become unused in each fixture and can go. LoginTests still needs System.Threading, while the other fixtures can drop it.

For tests, the existing ones are the check. The login test still asserts that m_Login.PortNo equals the server's port and that extension "101" validates, and the ICD and conference tests still log in against m_Server.Port. If these pass unchanged across all fixtures, the helper matches the old inline behaviour. No temp files or stray server processes should be left behind after a run.